The BaseLinker import code no longer builds against the updated shared libraries. Enum members it relies on have been renamed across the solution. The price-calculation mode and the warehouse access level are among them, and an unqualified helper name is probably now ambiguous. The import needs to build again and behave as before. Order lines should still get their net price from the order's gross price and mapped VAT rate. A warehouse created during import should still give the current user the denied access level. The rest of the project is being brought onto the same names, and this file should not be left behind.

In this file the order-line price is computed with LicznikCen.PrzeliczCeny and SposobLiczenia.LiczZBruttoZRabatem. A discount of 0 is passed, so the net price comes straight from product.PriceBrutto and the mapped VAT rate. The closest member in the renamed set is probably PoCenachBrutto, the from-gross mode. The sibling import files map their WgCenyBruttoPoRabacie variant path the same way. Because the discount is 0, dropping "with discount" from the name should not change the result, but a test should confirm it. The test should check that a known gross price and tax rate give the same Netto and Brutto as before.

When no DALBENO warehouse matches the BaseLinker name, a new one is created. The user's PluginAccessLevel for it is set to AccessLevel.Odmowa, saved, and the cache is reloaded. Odmowa is gone, and None is probably the denial level under the new names. This path gives denied access on purpose, while the other import files grant Full, so I keep it as a denial rather than copy their Full. The comment above that line still says "Odmowa". It should get a look so it matches the new member name. A test should check that the saved access level for the new warehouse's Guid is the denial value, and that the reload still stops a second warehouse being created.

This file imports both DatabaseLibraries.Helpers and Sklepy.BaseLinker.Helpers. An unqualified DateTimeHelper probably now resolves in both, so I add a using alias that points it at the BaseLinker one and leave the call sites alone. In NewEmptyTowar I switch the loop variable to var. That way the loop no longer names the element type of WczytajRodzajeCen, which may have moved. The other import files get the same cleanup, and a build of the whole solution is the first check.